The extracted-products list form (Frm商品抽出一覧_KC) has two display problems. Its title label is a fixed-size box that can clip the heading text. Its grid columns keep default widths after data is bound, so cell contents get cut off. The title should show in full, and every column should be wide enough to read its values without manual resizing.

Today lblタイトル has a hard-coded Size of 700 by 28 at Location (12, 9), using a 15.75pt bold font. If the text is longer than that box, or the font metrics differ, the heading is clipped. I'll set AutoSize to True and drop the fixed Size so the label measures its own text. I'll also move it up to (12, 6) so the auto-sized label still sits in the header. The settings form's title label has the same fixed-size setup, so it gets the same treatment.

For the grid, the load path calls sub一覧作成() and assigns mdtb一覧 to dgv一覧.DataSource, but nothing sizes the columns afterwards. I'll call AutoResizeColumns with AllCells right after binding. This is a one-time fit to the data and headers. I'm choosing it over setting AutoSizeColumnsMode, which would keep resizing on every change and slow down large result sets. The form is reused across F12 presses, so this sizing has to happen on the path that rebuilds the table each time it opens. A test should confirm the row count matches the current extraction on every reopen.